Calling Abort() on the example simulator does not cut short a command the device is blocked on, such as a long WAI. It should end the wait at once, the way the device's own abort does, so that following commands get answered without waiting for the timer.

Today Abort() writes the literal "ABO" through WriteDeviceData on the ordinary command channel. That is command text, not the device's abort signal. The device probably recognises abort by a single character, since a test can put "\u001b" in the middle of a line. So "ABO" with no line ending probably just becomes the start of the next command ("ABOEAK") and does nothing to the running WAI. The fix is to make AbortCommand the device's own constant, BrimerelDevice.AbortCommand. I could hardcode the escape character here instead, but that keeps two copies that can drift apart. I also need to update the comment in Abort() and check that the constant is a string this file can reach.

A test should run VER, then WAI 5000, then a WAI query, and wait for "WAI 5000". It then aborts in two ways: by calling Abort() and then sending EAK, and by sending the abort character inside "FOO…EAK". Both must give the same result. The blocked wait ends with no "WAI END" line, then "ABO" and "ABO END 0", and EAK is answered normally. Text before the character on that line ("FOO") is dropped.